The message-connector health check reports pool and connector status using Running/NotRunning. That wording says whether something is running, but the check actually tests connectivity, so the real meaning is whether the connector is healthy. Callers and other code refer to these states as healthy and unhealthy. The status assignments should use that vocabulary. Stored and serialized values must not change.

Right now, after `TestMessageConnector` succeeds, the connector gets `ImportMessageConnectorStatus.Running`. If the failure matches one of the known connectivity messages (the computed error message, MSMQ pathname invalid, or MSMQ connection not available), both the pool and the connector get NotRunning. Any other exception is rethrown through `SafeProcessExceptionAsFault`. At the end, the pool gets NotRunning when `isPoolConnectionError` is set and Running otherwise. The logic is fine. The names just describe the wrong idea, because this is a connectivity test and not a process-state check.

The enums now carry aliases, so I'll use them at each assignment. `ImportMessageConnectorStatus` gets Healthy/Unhealthy. `MessageConnectorPoolStatus` gets Healthy/UnHealthy, and that casing differs from the connector enum, so I have to match each one exactly. The aliases are defined equal to Running and NotRunning, so the underlying integers are the same. Renaming the members themselves would break serialization and every other caller, which is why aliases are the better route. Because the values match, comparisons elsewhere against Running keep working. A test should confirm that a successful check yields a value equal to Running and that a known MSMQ failure marks both the pool and the connector as equal to NotRunning. It should also confirm that an unrecognized exception is still rethrown.